In this billing screen, opening the client and patient invoice forms for the selected orders goes through factory calls that no longer match what InvoiceForm2 and InvoiceForm3 expose. These calls need to match so the screen builds and the invoices still open for the chosen orders.

For BillingType.Client the code awaits InvoiceForm2.CreateForIdsAsync(orderIds, false, true). For BillingType.Patient it awaits InvoiceForm3.OpenForPatientsAsync(orderIds, false, true). Each then closes the splash and shows the form through WinFormsHelpers.ShowDialogTracked inside a using block. The forms' async factories now live under different names, Task_ctor_with_ids for InvoiceForm2 (the name is unclear but it is the entry point) and CreateAndRunAsync for InvoiceForm3. Both take the leading flag first, then the ids, then the trailing flag. The same switch is needed at the other billing call sites that open these forms. I would rather retarget the calls than add local wrappers that keep the old names alive.

The risk is argument order. The ids move to the middle, so false has to stay the first boolean and true the second. The two flags are the same type, so I still need to check the parameter names to be sure their meaning has not swapped. Everything else stays as it is: the await, the using disposal, and closing the splash before the modal dialog. A test should open a client invoice and a patient invoice from selected orders and confirm that each form receives those ids with the same flag values as before.